Opening a plot wizard's 3D plot tag fails to show the wizard's plot. The request goes to the general 3D plot screen, which knows nothing about the wizard or its tag. The wizard screen that hosts the PFS plot control should show these plots instead. That screen should also be able to find and name wizard plots by their tag.

Right now the 3D-plot branch builds a ShowScreenEventArgs with ScreenFactoryKeys.Apwn3DPlotScreenFactory. Its Apwn3DPlotScreenSubject carries a DisplayPlotArgs holding only the title. A wizard's 3D tag therefore lands on the generic 3D plot screen and never reaches the wizard manager that can actually draw it. In the other branch, the ApwnPfsPlotWizardScreenSubject sets PlotID but not TagID. The wizard host reads _tagID from subject.TagID, so the host never gets its tag.

I send the request to ApwnPlotWizardScreenFactory and keep the Apwn3DPlotScreenSubject, dropping DisplayPlotArgs because the wizard host doesn't use it. ApwnPfsPlotWizardHost.InitializeScreen gains a path that turns a 3D subject into a wizard subject, using its PlotID as the TagID. I could have built a wizard subject here instead, but accepting the 3D subject in the host also covers other callers that still send one. In the wizard branch I set TagID to plotTagID. A test should check that both routes reach the wizard host with _tagID set and Header equal to the title. It should also check that PlotData being null leaves live plotting on.